The MelvoTra and ZalteRo capture services use misspelled or vague names for their shared static state. Examples are IsAquesionInProcess, RepeatAcquisation, FindAttachedDeviecs, a timer handler called PollAttcahedDevice, CreateRequiestID, a field called obj for the processed image and a string called q for the capture request id. These names are hard to search for and easy to mistype, and they do not say what they hold. Every use across both services should get a correctly spelled, descriptive name. Behaviour must not change: device removal handling, stopping acquisition and request handling stay exactly as they are.

This file handles device errors and frame callbacks for the MelvoTra capture flow. On ERROR_CODE_USB_DRIVER and ERROR_CODE_USB_THREAD it does the same things in order. It builds a removal request, sends it through ComWithServer, clears IsArrivalSent and the in-process flag, calls the device-discovery routine, and sets the error string. In the image-size path, when acquisition has not ended and isstreamingon is not above zero, it calls JALBELIX_StopAcquisition and clears the repeat-acquisition flag. Each of these blocks appears twice in the file, so every rename touches both copies.

The problem is naming, not logic. Program declares IsAquesionInProcess, RepeatAcquisation and FindAttachedDeviecs with misspellings, and this file uses all three. I am fixing the declarations in Program: IsAcquisitionInProcess, RepeatAcquisition, PollAttachedDevice, CreateRequestID, and descriptive names for obj and q (objProcessImg and CaptureRequestId). That means every reference has to follow, or the build fails. The comment here also spells "RepeatAcquisation", so I am updating it with the code. That keeps a search for the new name complete.

I could add old-named aliases or properties that forward to the new fields, so callers can move over gradually. I am not doing that. These are internal public static fields in one executable, not an API that outside code links against. Aliases would keep the typos alive and create two names for one piece of state, which is confusing for flags written from timer and callback threads. A straight rename is simpler. The compiler will catch every code reference I miss.

The rename has to be consistent across both namespaces. ZalteRo has its own copies of the same fields and the same error-handling and stop-acquisition blocks. It also reads the processed-image object's OutputAfterProcess.Diag flags, so obj becomes objProcessImg there as well. The FindAttachedDevices method and the PollAttachedDevice timer handler need their declarations renamed along with the Elapsed subscription. CreateRequestID changes at its definition and at its call. I still need to check for string-based uses that the compiler will not catch, such as log text, reflection or config keys that might hold the old spellings. A plain-text search for the old names across the solution should confirm nothing is left.

For testing, the point is that behaviour stays the same. A USB driver or thread error should still send a removal request, clear IsArrivalSent and IsAcquisitionInProcess, rerun device discovery, and report the same error string as before. When acquisition has not ended and isstreamingon is zero or below, the first detected impression should still stop scanning and leave RepeatAcquisition false. In that case FairCount, ImageSize and LastDiagnosticValue should stay untouched. A clean build of both projects, plus a capture run that unplugs the device mid-acquisition, covers most of this.